Many client source files import namespaces they never use. This clutters the headers, hides each file's real dependencies and links modules together for no reason. The unused using directives should be cleared out across the affected files, and the build and behaviour must stay the same.

This file, in the CommonClient.Bills.Subject namespace, imports CommonClient.DataExchanger and three ClientCommonLibrary.Modules.Report namespaces: Common, Reporting and Printing. Nothing in it seems to use them. The print-related code probably depends on CommonClient.Print, which stays. I am dropping only those four directives. I am not reordering or sorting the rest, so this file's header stays comparable with the other files in the same cleanup. The other files need the same treatment, each with its own set of stale imports.

The risk is a directive that supplies an extension method, or a type that is only named inside XAML-backed partial code. Either one would break compilation or quietly change which overload gets picked. Another file in this cleanup shows a related case: it imports both System.Collections and Carpa.Collections, so ArrayList is ambiguous between them, and it gets an explicit alias. Here I still need to check that no unqualified name becomes ambiguous or goes unresolved. The test is simply that the solution builds cleanly with no new warnings and that subject bills behave as before.